When a player wins the final level, the victory panel still offers a Continue button even though no level comes after it. On the last level the victory screen should show only the way back to the main menu, and progress should still be recorded as complete.

The victory panel is probably built the same way for every level, so after the final stage (space_05, which opens once PassLevel is 3) it still shows Continue. That button has nowhere to go and will likely fail or load nothing. What I want is for the victory flow to check whether the level just won is the last one. If it is, Continue gets hidden or never created, and a main menu button (VictoryMainMenu) takes its place. The PassLevel increment must still happen, so the saved progress reaches 4. I'd rather base this check on the level list than hard-code a scene name, but that logic lives in the victory panel code, and I still need to look at it there.

The test starts with PassLevel at 3 and plays through level 3 to a win. It then asserts four things: the loaded scene is space_05, PanelVictory is the active panel, Continue is absent, and VictoryMainMenu is present. It also checks that PassLevel is now 4 and that no script errors were raised.